The console dialog no longer builds against the current BeaverDll 3D view and cutting API. The display-mode and page-type enum values it uses appear to be gone or renamed. The ShowNcTree call no longer matches the viewer's signature, which now takes the view state. The short `Defaults.ConsoleDef` references may also resolve differently now. The dialog needs to compile again and behave as before. That means the live 3D preview of the generated timbers should still show and keep its camera on rebuild. The cut planes should still be computed, and saving and loading the standard should still work.

Right now the constructor sets `beaverView3DControl1.displayMode` to `eDisplayModes.Orbit`. The preview rebuild builds a fake tree, calls `ShowNcTree(fakeTree)` and then `Refresh3DOrbit(null, true)`. The rafter cutting builds a `FormularCut` with `ePageTypes.ptRoofTrimmingPlans` to get the border planes from `sizeZ`. The other dialogs moving to the same library show the pattern. Old display modes such as `final` and `SERIES_3D` become `texture_and_edges`. Page types like `npt_Other` become `axis`. So I switch this dialog to `texture_and_edges` and `ePageTypes.axis`. That keeps it looking like the sibling dialogs, and the cutter is only used here for geometry (`GetPlaneXY`), not for a plan page.

For `ShowNcTree`, the viewer now probably wants an origin, a visual direction and a zoom. I could build fixed values, but that would reset the camera every time a value changes and the preview rebuilds. Passing the control's own `objectOrigin`, `visualDirection` and `zoomFactor` keeps whatever view the user has set. I keep the following `Refresh3DOrbit` call as it is.

In `SaveAsStandard` and `LoadStandard` I write `Beaver.Forms.Defaults.ConsoleDef` out in full. This file lives in `namespace Beaver`, and the short `Defaults` name is probably no longer certain to resolve to the forms defaults. The full name removes the doubt without changing what is stored. I still need to check the remaining enum uses in this file against the new library.

A test should confirm three things. The dialog opens with the textured preview. Changing a value rebuilds it without moving the camera. The rafter cut planes give the same timbers as before. A save/load round trip of the standard should also keep `mComputeOption`, `mHoriCut` and `mVertCut`.